Changing the music while a crossfade is still running cancels far more than the fade. Sound effects that were scheduled to play after a delay never play, and delayed music requests are lost too. If the music changes during the first half second after startup, the warm-up timer is cancelled as well, so every later sound effect is ignored for the rest of the session. A music change should only interrupt the previous music fades. Delayed sounds and the startup warm-up should carry on undisturbed, because as things stand the game can go silent for effects.

When a new music clip is requested and either `fading_channel1` or `fading_channel2` is set, the code calls `StopAllCoroutines()` to cut the running fades before starting new ones. That call ends every coroutine on this component. That includes pending delayed `PlaySound` calls and the startup warm-up timer, which is probably what clears `ini_wait`. The existing comment already names the consequence: a music change in the first half second leaves effects ignored for good.

I want to stop only the coroutines that fade the music channels. Unity returns a `Coroutine` handle from `StartCoroutine`, so I'll keep a list of those handles. Every music `fadeInSound` and `fadeOutSound` that is started in the music-change path and in the stop-music path gets recorded in it. On a new change I stop each recorded handle with `StopCoroutine` and clear the list.

One alternative is a single field per channel. But the stop-music path can start fades on both channels at once, and the change path starts a fade-in plus an optional fade-out, so a list is simpler. Another alternative is stopping by method name, but that would also catch effect-channel fades that use the same `fadeOutSound` routine.

Stopping a fade from outside means its own cleanup never runs. That would leave the fading flags stuck at true, so I reset both flags to false right after stopping the fades. The fades started immediately afterwards set them again as they begin.

The effect-channel fade-out near the end of the file deliberately stays out of the list, because a music change must not cut short an effect fading out. While I'm there, I'll make that call pass `channel.volume` explicitly, like the other `fadeOutSound` call sites, so the fade starts from the channel's current level. I still need to check what the one-argument form was relying on.

There are edge cases to keep in mind. Fades that finish on their own stay in the list until the next cleanup. Calling `StopCoroutine` on a finished handle should probably do nothing harmful, but I'll check that. The list is only cleared inside the flag check, so it can grow across many changes that happen after fades complete. That is worth watching, though it is small.

A test should schedule a delayed `PlaySound` and start one music change. It should then issue a second music change while the first crossfade is still running, and check that the delayed sound still plays. A second test should issue two quick music changes within the startup warm-up window, then confirm that effects play once the warm-up ends. It should also confirm that the newest clip fades in while the older one fades out.